On an empty address book, asking to delete or change a contact that doesn't exist fails with a null reference instead of answering "Contact Bob not found!". The same happens in the window's Change and Delete forms. Missing contacts should get the not-found message however many records the book holds.

The lookup method takes a record name and an is_raise flag. It walks the records and returns the matching value. When is_raise is -1 it throws an ArgumentException built from the "record_no" message with {vname} filled in. That throw sits inside the `this.Count > 0` block, though, so on an empty book the method quietly returns null. Callers that dereference the result then crash. I'll move the is_raise check out of the count guard so it runs whenever no match was found. Dropping the guard completely would also work, since the foreach just doesn't run on an empty book, but moving the check is the smaller edit. It keeps the loop as it is, and the comment that describes the bug can go.

Fixing the lookup doesn't cover everything. In the window, cbName.SelectedIndex = 0 would probably throw on an empty combo box, so that needs a check on the item count first. Action_Prepare reads rec, which can be null when no contact is loaded, so Get_RecValue should treat a null rec as blank. The tests should pin down three things: "delete Bob" on an empty book answers "Contact Bob not found!"; Change and Delete on an empty book report "Name is required!" and the app keeps running; and adding a contact with a key still works afterwards. The modal-dialog helper in the tests may have several text boxes to fill.